The Module1 helpers for variants, variant arrays and ANSI string lengths have short names like dvy, djw, djt, ctm and ctn. They say nothing about what each call does, so the tests that use them are hard to read and review. Module1 is getting descriptive names for these helpers, and the tests need to follow. After that they should build, read clearly, and check exactly what they check today. Nothing should change in behaviour: same values, same element order after a removal, same ANSI byte counts and cut points.

This test file calls Module1 helpers by their short names. It sets an int and a file name into a variant with dvy and djc, appends with djw, clears with djd, and reads elements with djt. It reads the string pointer with diz, the type with djg and emptiness with dib, and removes an element with dju. It also measures and trims ANSI text with ctm and ctn. Module1 is renaming these across the project, and ctm and ctn have already become GetAnsiLength and CutToAnsiLength. Once the short names are gone, these call sites stop compiling, so the test has to move to the new names in the same step.

I considered keeping the old names as forwarding wrappers so the tests could stay as they are. That would leave two names for every helper and keep the unreadable ones alive in the place that is meant to document behaviour. I'd rather the tests use the same names as the rest of the code. Each old name maps to one new one. djt is called in two forms, once with an IntPtr cast of the array address and once with the plain pointer. I'll keep both forms under the new element-at name so that whatever overloads exist are still exercised. I'll check that both forms still resolve after the rename. The CVAL_IntVal, CVAL_Element and CVAL_KillVal calls keep their names here.

Every assertion stays as it is, because this is a rename only. The test still pins that the array keeps its own copy of the string after the source variant is cleared, and that the cleared variant reads as empty. After removing element 0, the name moves down to index 0 with type code 4099. After the kill, the int at offset 12 is 0. The ANSI test still pins a length of 7 for "aあい", with kana at three bytes under UTF-8. Cuts at 6 and 3 must not split a character, and a limit of 7 returns the whole string.

The test method is still called CtmCountsAnsiBytesAndCtnKeepsCharactersWhole. I'll leave that name for now, since what it asserts is unchanged. Other callers across the project need the same update, and I still need to look for any call sites I haven't reached.